ShaZhuDao, like the other equipment, indexes the defender's buffs array with a bare literal: slot 7. Its doc comment also calls the effect "slot 7". A reader can't tell which status that is, and the code breaks silently if the buff order changes. It should name the status it applies (Injured).

Right now ShaZhuDao sums damage from landed, non-dodged attacks. Once the total exceeds 1000, it calls AddTTL(5) on defenderStatus.buffs[7] and resets damageAccumulated to zero. The literal 7 only means something if you know the buff order. The summary comment repeats "slot 7" and so tells the reader nothing. The same pattern runs across the equipment set: slot 0 for bleeding, slot 4 for dizzy, and so on. Several files have comments added just to explain what a number means. So I'm converting all of them together to the BuffNames enum in the Buffs namespace, cast to int for the index.

I'm keeping the array and its int indexing rather than changing how buffs are stored. That keeps this a pure readability change. Behaviour must stay exactly the same, so Injured has to cast to 7. I still need to check the enum's order against the array. A test should confirm that after crossing the 1000 threshold, the defender's Injured TTL rises by 5 and the accumulator resets.